Plate bending results from the triangular element are wrong. The derivative terms belonging to the shape functions for one node's rotation have the wrong sign, so the element's curvature matrix and stiffness come out incorrect. Displacements and moments on plate models that use this element are unreliable until those derivatives are corrected.

The element builds the shape-function derivatives hyXi and hyEta in natural coordinates from the edge coefficients t4–t6, r4–r6 and q4–q6. Each group of three entries belongs to one node. In hyXi, the sixth entry (second node, third term) is -q6 * a + eta * (q4 - q6). Its counterpart in hxEta, and the pattern elsewhere, point to the q4 - q6 term entering with a negative sign. In hyEta the same entry is xi * (q4 - q6), yet the surrounding entries that use q coefficients are negated: the third and the ninth. A sign flip like this breaks the derivative cross-check for the hy functions and corrupts the strain-displacement matrix. It probably also makes the element fail the patch test.

I flip the sign of the (q4 - q6) term in both places and leave the other entries as they are. Only these two terms are inconsistent, so rewriting the whole formulation would risk adding new errors. A test should check that a constant-curvature patch gives exact curvatures, and that the stiffness matrix is symmetric with the expected rigid-body null space.